Across the client code, many values are explicitly cast to the type they already have or to a type the receiving call accepts anyway, and in one spot a direct cast is followed by an `as` to the same type. These casts add noise and hide the real types. Please remove them without changing behaviour.

In CharModule, three calls carry casts that look redundant. OnNameColor casts proto.ObjID to uint before GetAgentByObjId. The damage path casts hurt.HpMp.SkillID to int before OnBeHit. The convey handler builds ConveyMeta with a direct cast and then also applies `as ConveyMeta`. By precedence that reads as the direct cast first, then `as` on an object that is already a ConveyMeta, so the `as` does nothing. If the lookup returns a row of another type, the direct cast still throws, as it does today. A null result still reaches the existing null check. For the two numeric casts, the field types probably already match the parameters, so I drop the casts rather than change any signature. I still need to confirm that ObjID and SkillID are declared as the types the callees take. Otherwise dropping a cast could change which overload is picked, or fail to compile.

The same cleanup applies elsewhere. The SendAttack callers in SkillBase and SkillCharge pass target.objId without the uint cast. TerritoryModel, the month card view and the Query callers also lose casts on keys and counters. TerritoryModel also drops a redundant EnumNpcType cast on NpcType, which is then compared to EnumNpcType.TerriWarDoor. Behaviour should not change, so no new test is needed. A build with no new errors or warnings, plus a check that the hit reactions, name colours and teleport facing still work, is enough to confirm that.